The stone-picking test in the world-item spawn tests calls Use on the WorldItem directly, after finding it by an exact position match. That skips the way a player actually picks a stone: standing near it, looking at it and pressing E. As a result, the test would still pass if stones were buried in the ground or could not be targeted by the player's view. The test should pick each stone the way a player does and should confirm that the stone count in the inventory goes up.

Right now the test gets the spawn zone's placers, finds the stone at each placer's position with FindObjectsOfType and an exact equality on transform.position, and calls Use(Player). It asserts the return value and IsCollected. This proves the item can be used, but not that a player looking at it can reach it. The ground-versus-buried question, or whether the camera's aim lands on the stone, is never checked. The exact position match is also brittle if the stone ends up even slightly offset from the placer.

I'll add a helper that takes a point, stands the player 2 m south of it with the existing StandAt, and aims the view at it. Yaw comes from Atan2 of the horizontal offset between the point and PlayerCamera. It is applied as a delta to MoveController.RotationX relative to the current body yaw. Pitch comes from Atan2 of the vertical offset over the horizontal distance and goes into RotationY. That turns the view the same way a screen drag does, rather than setting the transform directly. After a short wait so the aim settles, it presses E through GameHost.Execute. The stoneAt lookup then goes away. Both the first stone and the pooled stone at the second placer are picked through this helper.

The test should still assert IsCollected for both placers. It should now also check that Amount("stone") is 1 after the first pick, as well as 2 after the second. That way each E press has to add exactly one stone. The sign of the pitch in RotationY probably matches the controller's convention, but that still needs a look.